The refill entity code is hard to read and maintain. Many locals have meaningless names such as text, num through num6, flag, flag2, platform2, platform3, entity2, entity3 and vector through vector5. Some conditions are written as double negatives, like !(x != y). A few statements are split or cast in roundabout ways. Anyone fixing platform or template attachment, or the sine-line drawing, first has to work out what each variable means. I want the file made readable with clear names and direct conditions, and no change at all to gameplay, attachment or rendering behaviour.

The constructor builds a sprite folder path by adding a trailing slash when one is missing, and stores it in a local called text. The attachment logic in the nested node class searches all scene entities, and then any template children, for the closest overlapping Platform. It tracks the best squared distance in num and uses num2, num3 and num4 as per-candidate distances. flag and flag2 hold the overlap results. When no platform is found, a second loop finds the nearest template by its virtual location, using entity2, num5 and vector. DrawSubtleSineLine has the same problem with vector through vector5 and num through num4. None of it is wrong, but the intent is hidden, so the work here is naming and simplifying only.

I am choosing rename-in-place over extracting helpers. The two overlap checks, one for scene platforms and one for template children, are near duplicates and could become one method. That would move code around in a reflection-heavy path where I want the smallest possible difference. So I give each local a role-based name: spriteFolder, nearestDistance, candidate, overlaps, platformBounds and nodeBounds in the scene loop. In the template loop I use child, childDistance and childOverlaps, and in the fallback search nearestTemplate, nearestTemplateDistance and nearestTemplateOffset. The reposition callback's offset becomes delta. In the sine line the names become line, length, direction, normal, segments, amplitude, previous, point and progress.

A few expressions need more than a rename. The path ternary gets its condition un-negated and its branches swapped. !(templateBaseType != null) becomes templateBaseType == null, and !(methodInfo.Name != "GetChildren") becomes an equality test. Both rely on the same operator overloads as before, so they are equivalent. The GetTemplateVirtLoc type check with an explicit cast becomes a declaration pattern, value is Vector2 result. UpdateY currently assigns bloom.Y, then flash.Y, then sprite.Y through a temporary. A single chained assignment keeps that right-to-left order and the same value. In the sine line, dividing by segments without the explicit float cast still promotes the int to float, so progress is unchanged.

Scoping is the main risk. Pattern variables declared in an if condition are probably in scope for the whole enclosing block. So candidate and child must not collide with any other local in the foreach bodies. I have picked names that don't appear elsewhere in those loops. nodeBounds is declared twice and childDistance twice, but each pair sits in sibling blocks, which C# allows. I still need to check that delta in the RepositionCB lambda, and template as a loop variable, don't shadow anything in their enclosing methods. The compiler will flag that if they do.

Nothing outside this class should need to change, because every rename is local and no member, signature or public name changes. The reflection strings "Celeste.Mod.auspicioushelper.Template" and "GetChildren" stay exactly as they are.

For verification, the file must build cleanly. Then tests should confirm the behaviour is unchanged. A node overlapping several platforms attaches to the nearest by squared distance, and a tie keeps the earlier one because the comparisons stay strict. With templateOnly set, only template children are considered, and without overlap checks. With no platform, the node falls back to the nearest template and records the right offset. The refill bobs the sprite, flash and bloom together. A sine line between two points has max(1, length/8) segments and ends exactly at the target. A sprite path with or without a trailing slash loads the same textures.